The worker loader has two problems. Its per-app-domain reference count is bumped with a plain pre-increment, so two threads starting at once can both miss or both hit the "first user" branch. Its resource stream is also never closed, neither on the zero-length error path nor after the blocks are read. Loading should count users reliably and release the resource stream.

Today each new user of the loader runs `++m_iRefCount == 1`, and the first user extracts the worker DLL from the resource assembly. That increment is not atomic. If threads race, two can both see 1 and both do the setup, or the count can drift. The exit path decrements the count, so that side probably needs the same treatment, and I still need to check it. Using Interlocked.Increment gives an atomic read-modify-write and keeps the "== 1 means first" test unchanged.

For the resource, the manifest stream `ssmStream` is opened and wrapped in a BinaryReader that nobody disposes. When the stream has zero length I throw a WorkerLoaderException and leak the stream. I close it before throwing, and I put the reader in a using block around the existing block-reading scope, because disposing the reader also closes the stream. A test should check that the zero-length path still throws WorkerLoaderException and that repeated loads work.